The automatic assignment of returned prescriptions (Rückläufer) to search results stops after the first match. Only the first search result that matches gets marked as assigned to another prescription, and every later one stays unassigned. The comparison list also stores BetrSt as a number, so IDs with leading zeros such as "021234500" are lost or rejected. Every matching search result should be assigned, and BetrSt should appear exactly as given.

In checkForAutomatischeZuordnung the outer loop walks the search results. For each one it checks the returned-prescription details and then the following-month details. When a match is found, it fills originalPIC, originalTA1 and originalStapelId, sets isAnderemRezeptZugeordnet, and then returns from the whole method. A comment even notes that later search results are not checked in that call. That early exit is the bug. What I want is to stop looking for the current search result only and move on to the next. In the second inner loop a plain break does that, because nothing follows it in the outer body. In the first inner loop a break would fall through into the following-month check, which could match as well and overwrite the original fields. So I jump to a label at the end of the outer loop body. A bool flag would also work, but the label is the smaller change here, and the outdated comment goes away.

Separately, the comparison DataTable declares BetrSt as System.Int32. The betrSt values are strings, and some have leading zeros, so the column becomes System.String. Code that reads that column as an int still needs a look. A test should build two returned prescriptions that reference two different search results and check that both rows show ZUGEORDNET. It should check that the second row carries its own OriginalPIC and that BetrSt "021234500" keeps its leading zero.